The keyboard control is a stack of pages (lowercase, uppercase, national letters, ABC). Today a host cannot hide the close-page and new-line buttons, or change the return-to-POS button's text, on the keyboard as a whole. Any such setting made on one page is lost when the user switches pages. Hosts such as the journal viewer need to set these once on the keyboard and have every page honour them. They should be settable in the designer, defaulting to visible.

KeyboardControl holds its pages as child controls and shows one at a time. A page can already toggle its close-current-page button. The page class is also gaining NewLineButtonVisible (on buttonCommandNewLine) and ReturnToPosMsg (the text of buttonCommandReturnToPos). The container itself exposes none of these, so a setting reaches only the page it is applied to. I will add container properties whose setters loop over this.Controls as IKeyboardControl and write the same value to every page, so the value survives a page switch. I prefer this to storing the value and reapplying it on each switch: the pages keep the state themselves, and no hook in the switching code is needed. The getters read Controls[0]. Because the setters keep all pages equal, any page gives the answer. Marking the two visibility properties Browsable with DefaultValue(true) stops the designer from serialising the default.

There are edge cases. The getters fail if there are no pages. The foreach cast throws if a child does not implement IKeyboardControl, so I need to confirm the interface gains NewLineButtonVisible and ReturnToPosMsg and that every page implements it. I am adding a KeyboardExtra property that is only stored for now. The printable-character handler now names its event-args type without the RetalixHandler qualifier, so I need to check that the type resolves from this namespace. A test should set each property on the container, switch pages, and confirm the value holds on every page.